The process-running code is written in a noisy, inconsistent style. It wraps event handlers in explicit delegate constructions and guards `Dispose` against a null that cannot occur there. The same pattern appears in the derived service, alongside a needless cast. The code should be cleaned up to plain, idiomatic C# so it is easier to read, without changing behaviour.

Today `ProcessBase` attaches `OnOutputDataReceived` and `OnErrorDataReceived` by building `new DataReceivedEventHandler(...)` objects. It detaches them the same way in the `finally` block, then calls `process?.Dispose()`. The null-conditional is misleading. The two lines just before it in the same `finally` already dereference `process`, so a null would throw before the guard is reached. I'll call `process.Dispose()` directly rather than add null checks everywhere, which would only hide a case that probably cannot happen. Whether `CreateEXEProcess` can ever return null still deserves a quick look. Switching to method-group syntax produces the same delegate. Unsubscribing with `-=` keeps working because delegate equality compares target and method, not instance identity.

`ProcessService` repeats the handler pattern, so it gets the same treatment. It also casts `cache` to `CacheBase` when calling the base constructor. That cast is probably redundant because `CoreCache` derives from `CacheBase`, so I'll drop it. A test should confirm that output and error lines still reach the handlers and that the handlers are detached once the process finishes.